The company's article-invitations grid does not reliably list the invitations that were sent. An admin who invites a member to write should see that invitation in the grid, with the invited person's username, and the record count should agree with the rows shown. Without this, admins cannot tell who they have invited.

The search code in SELMELIN.Data builds the SQL and the filter values through CATFilterAndWhere.FiltersAndWhere, then passes them to repo.GetData and repo.GetTotalCount. It passes Sql first and Exdo second. The repository methods probably expect the filter values first and the SQL text second. With the order swapped, the query and its parameters are mixed up, so the grid probably errors or comes back empty. I will put Exdo first and Sql second in both calls. The comment there already says the data call and the count call see the same filter, so fixing only one would make the page and the total disagree. I still need to check that other callers of GetData and GetTotalCount use the right order.

The test sets up one member, sends one invitation through ArticleSendInvitationService, and runs the search for that company with an empty filter, page "1" and size "10". The search entry point is SearchRewardTypeGroup; it is unclear why it has that name, but it is the one I call. The test should check that exactly one ArticleSendInvitation comes back in Records, that uname is set, and that the username maps back to the invited person's person_id. That ties the username to the right person, not just to any value.